The editable base for owned view objects is too thin to support a non-generic adapter layer. Today an edit counts as a modification only when a property value differs from its value at the start. Setting a property to the same value is not noticed. There is no way to validate an object together with its owned children before its edit ends, or to leave a warning to show once the edit ends. A caller also cannot tell whether code is running inside begin, cancel or end of an edit.

Beyond that, the base cannot hold back property events, give a new object its defaults, initialise once an owner is set, or find the owned view that shows a given entity. Adapters need all of this from the shared base, whatever their entity type.

Right now `OwnedEditableObjectBase` takes a snapshot of every property descriptor's value in `BeginEdit` and keeps it in `_valuesAtBeginEdit`. `IsModifying` compares current values against that snapshot and then asks the owned children. `EndEditInternal` and `CancelEditInternal` drop the snapshot; cancel also writes differing values back. `RaiseEditStateChanged` is private. `ClearCancelEditInternal` lives only on the generic `EditableAdapterBase<TEntity>`. I am putting a non-generic `EditableAdapterBase` between the generic adapter and this class. That layer handles adding, added and deleted states and the edit state, so everything shared has to come down to this base.

The first gap is modification tracking. A value comparison misses a deliberate write, such as a `WritePropertyEntity`-style write that lands in both the entity and the copy, or a value set back to what it was. I'll keep a `_writtenProperties` set. `IsModifying` turns true as soon as it holds anything, and `IsPropertyChanged(name)` checks the set first and then the snapshot. `WriteProperty` does nothing outside an edit and raises the edit-state change only the first time a name is added. The set must be cleared in both `EndEditInternal` and `CancelEditInternal`, or a later edit would start out "modified". `RaiseEditStateChanged` becomes internal so the adapter layer can reuse it.

Next come the phase flags. `BeginEdit` keeps its early return when an edit is already running. Otherwise it sets `_inBeginEdit` around a new private `BeginEditCore` inside try/finally, and it clears `EndEditWarningMessage` there. The warning therefore survives a redundant `BeginEdit` call. `CancelEdit` now returns early when no edit runs, and otherwise wraps `CancelEditInternal` the same way. I'm moving `ClearCancelEditInternal` into this base as a protected virtual and dropping the generic adapter's copy. The generic adapter's end-edit path will call the new internal `ClearAfterEndEdit`, which sets `IsCancelingFromEndEdit` so overrides can tell "forget after commit" from "forget after cancel". The base implementation resets `_initialisationLaunched` only on a real cancel. `AfterSetOwner` launches `LaunchInitialisation` once when an owner is present, so a canceled edit allows it to run again. I still need to check that `AfterSetOwner` is virtual on `OwnedBindableObjectBase`, and that the generic adapter's cancel path still calls `ClearCancelEditInternal`, as it probably does today.

For validation, the class implements the new `IValidatableObject`. `Validate` goes through `EnableValidation` first, which can short-circuit and supply the answer. It then brackets `ValidateInternal` with `BeforeValidate` and `AfterValidate`, and the after hook runs in a finally. The default `ValidateInternal` validates every child and evaluates `child.Validate(...) && isValidated` in that order. This is deliberate: a `.All(...)` would stop at the first failure, and then the remaining children would never show their faults.

The rest are small hooks. `DisableCanInvokeEvents` and `EnableCanInvokeEvents` form a counter that never goes below zero, so nested holds nest properly. `SetDefaultValues` reports recordable by default when any owned child is recordable. `FindView` returns null for a null key, otherwise checks `IsMatchedView` and then searches children depth first. `GetChildren` now goes through a virtual `GetOwnedEditableObjectBaseInternal`, so an adapter can resolve children another way than `FindChild`.

Tests should pin several things down:
- Writing a property to the same value during an edit makes `IsModifying` and `IsPropertyChanged` true.
- That state is gone after both end and cancel.
- `WriteProperty` outside an edit does nothing.
- `InBeginEdit` and `IsCancelingEdit` are true only inside their calls and reset even when an exception is thrown.
- `Validate` visits every child when the first one fails.
- An extra enable does not drive the counter negative.
- Initialisation runs once, then runs again after a cancel but not after an end.